The setup program has the tax year hard-coded as the literal strings "2017" and "TY17" in many places. These include the unsupported-OS and missing Windows Installer 3.1 messages, trace output, the HKLM Intuit registry keys for InstallDate, InstallerVersion and the PER/BIZ state lists, the uninstall cleanup of the shared key, and the RunOnce reboot cleanup entry and its dialog caption. Every new season someone has to find and edit each literal, and any one that is missed leaves wrong text or a wrong registry key. The installer should take the year from the shared tax-year definition instead.

Today the installer uses "2017" as the format argument for user-facing text. That covers the "TurboTax {0} requires {1} or higher system." and Windows Installer 3.1 messages in both the UI and console branches, the trace line that says a product is already installed, the RunOnce value name "TurboTax {0} Cleanup", and the "TurboTax {0} Installer" caption. Registry paths use "TY17" in the Intuit\{0} keys for InstallDate and InstallerVersion. They also use it in the uninstall check of Intuit\{0}BIZ and Intuit\{0}PER before removing the shared key, and in the SOFTWARE\Intuit\{0}\PERSTATES and BIZSTATES sub-keys. Each of these sits inside a String.Format, so the year is already treated as a parameter. It just isn't sourced from anywhere.

The fix is to pull both forms from one place. The Intuit.Dalvevik.Wte.Common namespace provides TaxYearConst, which probably exposes Cy4Digit for the four-digit year and CyTynn for the "TYnn" key prefix. I'll import that namespace and pass those values wherever the literals appear. I'd rather not add a local constant in this class. That would still need a yearly edit, and it could drift from the other components that read and write the same Intuit\TYnn keys. Keeping String.Format as it is keeps each change down to a single argument.

The risky pairs are the registry reads and writes that have to agree with each other. Install writes Intuit\{TYnn} values. Uninstall checks Intuit\{TYnn}BIZ or Intuit\{TYnn}PER before removing Intuit\{TYnn}. If any one of those kept "TY17" while the others moved, uninstall would check or remove the wrong key. So every occurrence has to move together, and I need to search the file for any leftover "2017" or "TY17". Other installer pieces that write those keys, and anything that reads the PERSTATES/BIZSTATES sub-keys, should use the same constant. That still needs a look.

While I'm in here I'll make some small clarity fixes. In installForReal the local named installDir actually holds a product code GUID. It gets passed to detectIfFeatureInstalled and MsiHelper.GetProductInstallLocation, and the real directory comes back as currentInstallLocation. I'll rename it to installedProductCode. TimeSpan.FromMinutes(1.0 * 10) becomes FromMinutes(10), which is the same value. The explicit (IInstallerDataDictionary)this cast in the ProblemReporter construction goes away, since the class already converts implicitly. In the UI controller, the displayRebootMessage parameters text1 and text2 become restartNowText and restartLaterText to match what rebootCleanup passes. That call site doesn't need to change, because the arguments are positional.

One edge to watch is the bare TY17 in the existence checks. The BIZ/PER suffix is appended after the placeholder, so the constant must be exactly the "TYnn" form with no trailing separator, or the paths change shape. Likewise Cy4Digit must render as four digits in messages and in the RunOnce value name. A RunOnce entry already written by an older build under the old name stays as it is.

For tests, I'd pin down that the formatted registry paths match what the old literals produced for the current year: Intuit\TYnn, Intuit\TYnnBIZ, Intuit\TYnnPER, and SOFTWARE\Intuit\TYnn\PERSTATES/BIZSTATES. I'd also check that the messages and the RunOnce value name contain the four-digit year. Finally, a rerun of the ADDFEATURE path should confirm the renamed product-code variable still resolves INSTALLDIR and still throws when no matching product is detected.